The technic state and the expanded state each carry the same pair of methods for saving to and loading from their own file in the working directory. Only the file name differs. The duplication should be folded into the shared state base so that both behave identically and cannot drift apart.

Today the technic state has public Save(schema, workingDirectory) and Load(workingDirectory), and the expanded state has the same. Each saves Save(schema, new XElement(StateKind.ToString())) to a file, or loads one, named by its own private StateFileName. That name is the working directory joined with a prefix, the region's id and the state file suffix. Only StateFileName really differs between the two. I will move Save and Load into the common base next to PatternMode. The base gets a protected virtual StateFileName that returns null, and both subclasses override it.

An overridable name is simpler than passing the name into the methods, and callers keep the same signatures. The edge case is a state that does not override StateFileName. Its Save would hand a null path to XElement.Save, and its Load would hand one to XElement.Load, which probably throws. Callers of Save and Load in the design region should still be checked. A test should round-trip each state through the working directory and assert that the file name is unchanged.